On the contractions timer notification page, passing OneHourInfo = false leaves whatever notification text was already there. The page should show the first disclaimer in that case, the same as when the value is missing or is not a bool. A stale or empty disclaimer must not appear.

In the present code, the page only looks at OneHourInfo when the parameters are non-null and contain that key. If the value is a bool and true, NotificationText gets the Contractiontimerdisclaimer2 translation. If the value is not a bool, it gets Contractiontimerdisclaimer1. A bool false matches the pattern but has no branch, so NotificationText is never assigned. The comment even describes this as "leaves the current text unchanged." That is the gap: false is the explicit "not the one-hour case," yet it is the one input that skips the disclaimer.

I'll add an else branch inside the bool pattern so false also sets disclaimer 1, and I'll update the comment to match. Collapsing it into a ternary would work too, but keeping the existing if/else shape keeps the change small and easy to read. Tests should check three cases: true gives disclaimer 2, false gives disclaimer 1, and a non-bool value still gives disclaimer 1.